In the media outlet list, when I tick two outlets and choose "合并资源" from the context menu, the merge dialog works and reports "合并成功". After it closes, though, the list still shows the merged-away outlet, and the rows I ticked stay ticked. The status label can also stay visible. The list should refresh once the merge is done. It should show only the surviving outlets, with nothing ticked and no stale message, so that users don't act on a record that no longer exists.

Right now the merge handler in the list control fills in the two media IDs on FrmCombiningResource and shows it modally. When it returns, the handler only clears arrayListMedia. That resets the internal selection, but the DataGridView is left as it was. The deleted outlet's row stays in the grid, the checkbox cells keep their ticks, and labMessage is untouched. So the user sees data that is out of date.

The simplest fix is to do after the dialog exactly what the list's own search button does. I'll hide labMessage and then call button1_Click(null, null) so the grid rebinds from the database. I prefer reusing that handler over deleting the merged row by hand. A reload picks up whatever the dialog actually changed, it clears the checkbox column because the rows are rebuilt, and it applies the current filter. I should still check that button1_Click does not depend on its sender or event args. I'll run the refresh every time the dialog closes, not only when the merge succeeded. Reloading after a cancel costs nothing and keeps the code simple.

The test opens "媒体列表" with four outlets and ticks IDs 1 and 2 through DGClientList_CellContentClick. It drives the combine form by choosing radioButton1, which keeps outlet 1, and clicking button1. It should pin down four things. The dialog texts must be "合并成功" then "合并资源". The remaining IDs must be 1, 3 and 4. No row may still be ticked, and labMessage must be hidden.